The cash drawer drivers beneath the POSIFLEX service objects, the PP5200 parallel-port drawer and the PP7000 serial drawer, should report their own device category, CashDrawer, when asked for hardware info. They should not report the category of the printer they are attached to. Callers depend on that category to tell the devices apart.

The existing tests drive the drawer only through the OPOS service object: open it, enable it, read statistics such as CommunicationErrorCount, close it. Nothing calls the lower-level driver classes directly, so nothing shows what `GetHardwareInfo("DeviceCategory")` returns for them. Both drawers reach the device through a printer port, so the category probably comes back as the printer's unless the driver overrides it. I still need to look at how each driver answers that query.

I want a test at the driver level rather than through the service object. The category is the driver's own answer, and the service object may mask or rewrite it. That means importing the POSIFLEX_WEPOS_SO namespace into the test file. `ParrallelPortCashDrawer` is initialised with `Init("LPT1")`. `SerialPortPP7000CashDrawerBase` is initialised with `InitCashDrawer("COM3", 19200, "N")`. Each takes a do-nothing drawer-opened callback. The test should assert that init succeeds and that each driver reports exactly "CashDrawer". It should then call `UnInitCashDrawer` on both so the ports are free for later tests. `Setup.Install()` has to run first so the virtual devices exist.